The block in the drawing code that works out the overall extent of the graph (the lowest and highest Y, and the lowest and highest X, across all scaled point sets) uses two working variables with opaque names, _Tft1 and _Tft2. A reader can't tell from the names that they hold the minimum and maximum corners of a bounding box. That makes the six repeated comparison blocks hard to review and easy to get wrong when they are edited. Please make the names say what they hold. Behaviour and output must stay exactly the same.

The code sets grMinY to double.MaxValue and declares two double arrays, _Tft1 and _Tft2, both starting at null. Each point set is scaled with TerrainLib.MathFunctions.ScalingPoints, using p_0, hSca and hSca * hRatio. The scaled points then go to TerrainLib.MathFunctions.GetBoundingBox, which writes into those two arrays as out parameters. The code folds index 1 of the first array into grMinY and index 1 of the second into maxY. It does the same with index 0 into minX and maxX. That happens for every entry in pts1 and pts2, and then once each for PL1_LeftConst, PL1_RightConst, PL2_LeftConsts and PL2_rightConts.

Nothing is functionally broken here. The problem is readability. From how they are used, the first out array is clearly the lower-left corner of the box and the second is the upper-right corner, but the names _Tft1 and _Tft2 say nothing about that. The same ten-line block appears six times. If someone edits one copy and mixes up which array feeds grMinY and which feeds maxY, the mistake is hard to spot, because "1" versus "2" carries no meaning. So I'm renaming them minPnt and maxPnt. Then every comparison reads naturally: grMinY takes minPnt[1], maxY takes maxPnt[1], minX takes minPnt[0], and maxX takes maxPnt[0].

The repetition also suggests pulling the six blocks into a helper, or building one list of all the scaled arrays and looping over it. I'm not doing that in this step. The task is a pure rename with no change in behaviour, and a rename is trivial to check by eye, while a restructure would mix two concerns. The helper would also have to update grMinY, maxY, minX and maxX, which are probably fields or outer locals. I'd need to check how they're declared and where else they're read before moving that logic. That can come later, and it will be easier once the names are clear.

The rename has to cover the declaration, all six out arguments and every index read. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it. I also need to make sure minPnt and maxPnt don't clash with another local or field in the same method or class. That still needs a look, because a field with the same name would be shadowed without any warning. The arrays are still declared with null as double[], and the out calls still assign them before any read, so definite assignment is unchanged. The index positions stay exactly as they are: 0 for X, 1 for Y.

Edge cases stay the same. If GetBoundingBox returns arrays of length one for some odd input, or if one of the constant arrays is empty, behaviour is whatever it was before, because only names change. Initial values also stay the same: grMinY starts at double.MaxValue here, and maxY, minX and maxX keep whatever values they get elsewhere.

A test only needs to confirm that the computed extents are identical before and after. I'd feed a fixed set of pts1, pts2 and the four constant arrays, with known p_0, hSca and hRatio. Then I'd assert grMinY, maxY, minX and maxX, and the datum derived from them just below, against values recorded from the current code. Making one point set the extreme on each axis in turn would catch any accidental swap of min and max.